The air tank network sync hard-codes 0 as the host's client ID. This shows up when sending state to the server, when the host relays its own state, and when relay skips the host. That ties correctness to a magic number instead of Netcode's own definition of the server. The sync should name the server explicitly and read clearly. This is a readability cleanup, and message behavior should not change. A redundant loop-variable copy in the late-joiner sync is also worth tidying.

Right now the state-sync code treats the literal 0 as "the host" in three places. The host's own update calls Relay with from: 0. A client's update goes to Net.Send with target 0. Relay's loop over ConnectedClientsIds skips c == 0 as well as the original sender. Netcode already exposes NetworkManager.ServerClientId for exactly this, so I'll use that constant everywhere. It documents intent, and the code then follows the library's notion of the server rather than a number whose meaning readers have to infer. The comment in Relay about client 0 being the host probably deserves a look so it doesn't contradict the new wording.

In the late-joiner loop over Remote, the copy into q before the lambda exists to dodge closure capture. C# foreach gives each iteration its own variable, so capturing p directly is equivalent and the copy can go. Other files get similar renames for clarity, src2 to donorCollider and died to ranDry, and they don't touch this file's logic. A test should pin that a client's state reaches only the server, and that a host relay reaches every client except the server and the original sender. It should also check that a late joiner receives each remote player's own index, not the last one.